The toolbar-merging code in this presenter uses the lambda name `button` when it appends registered toolbar buttons to the view's own toolbar elements. That name probably clashes with, or is easily mistaken for, another `button` in the enclosing scope. It should read unambiguously, with the merged toolbar unchanged.

Two places build a toolbar list the same way. One passes the result to SetView together with View.Body; the other returns it. Each starts from View.ToolbarElements when that is not null. It then adds every value of _toolbarButtons that the list does not already hold, and the lambda parameter for that filter is called `button`. My guess is that an enclosing member also uses the name `button`, probably a method parameter for the button being registered. If so, the compiler rejects the shadowing, or at best a reader cannot tell which button the filter tests. I still need to check the enclosing methods to confirm this.

I am only renaming the lambda parameter, in both places so they stay identical. I am not renaming the outer identifier, since that would spread further and touch callers. Nothing changes in behaviour: the order stays the view's elements first, then the registered buttons, and duplicates are still skipped by reference through Contains. A test should pin that merged order and the skipping of duplicates.